The record enumerator in the MySQL database layer writes the "before first record" sentinel as a bare -1 in several places, even though a named value for it already exists. Use the named sentinel throughout, so the meaning is obvious and every use stays consistent.

CMyRecEnum already declares a private constant `none` set to -1L, but it uses it only in Reset. The field initializer sets index to a literal -1L. MoveNext compares Current against `(long)-1`. The Current getter checks `index == -1` and returns -1. So the same "not started" state is spelled four ways. If anyone later changes the sentinel, the initializer, MoveNext and Current could drift out of step with Reset. The enumerator would then misbehave after a Reset.

I'm replacing each literal with `none` and dropping the redundant cast in Reset. I'm not removing the constant and keeping the literals, because the name documents intent. Behavior does not change, since `none` is -1L. Current still returns index when it is not the sentinel, and MoveNext still goes down its first-record branch when Current is `none`. A test should check that a fresh enumerator and a reset enumerator both start at the first record.